On the drawing task panel, the title and the drawing area are created after the tool buttons such as the pen button. They end up later in the panel's child order, so they draw over the buttons and can probably block taps on them. The buttons should sit above both.

The builder for the DrawingTaskEngine panel creates the pen button and its icon first. It then builds the title text and the drawing image inline, as arguments to the SetField chain for "titleText" and "drawingImageClient". Unity draws children in sibling order and raycasts hit the last-drawn element first, so both elements land after the buttons. The drawing image is a large interactive surface, which makes it the likely culprit for buttons that are hidden or will not respond. If the panel uses a layout group, the order probably also moves them in the layout.

The fix is to create the title and the drawing image into locals right after the panel is made, before any button, and pass those locals to SetField. The serialized wiring stays the same. I am not reordering the SetField chain itself, because those calls only assign fields. Order matters only where objects are instantiated. exampleImage, instructionsText and shortInstructionsText are still created after the buttons. Whether they overlap the buttons needs a look, but I am leaving them alone for now. A test should check that the Title and the drawing image have lower sibling indices than PenButton, and that both fields still point at those same objects.